The document-distribution resolvers are hard to read because their local variables have cryptic or misleading names. There are loop rows called `ttrow`, a second result array called `rows2`, and in one place a local called `Modality` that has the same name as its type and differs only by case from a `modality` row variable next to it. Anyone tracing how interpretation documents, auto-text keys and org-structure filters are resolved has to keep decoding these names. I want descriptive names throughout, with no change at all in which documents are selected, what filters are built, or what gets logged.

The code currently loops over `InterpretationType.INTERP_TYPE_X_AUTO_TEXTRow` items using a variable named `ttrow`, and it does this in two places. In the first loop it selects active `Document.DOCUMENTRow` entries for the document type and auto text key and stores them in `rows2`. It then logs the document keys it found and iterates them with `drow`. In the second loop it uses `ttrow.AUTO_TEXT_KEY` to select `AUTO_TEXT_X_SPS` rows. Neither `ttrow` nor `rows2` says what it holds. `rows2` is especially poor because there is already a `rows` collection it could be mistaken for.

The most confusing spot is the org-structure filter builder. It declares `Modality Modality = new Modality();`, reassigns that local from `RISDataStore.getInstance().getLookupTable(Modality.DataSetName)`, and then assigns the found row to a separate `modality`. C# accepts a local named the same as its type, but in the filter expressions `Modality.MODALITY.ORG_STRUCTURE_KEYColumn` looks like a static access on the type. It sits directly beside `modality.ORG_STRUCTURE_KEY`, which is a row value. A reader can easily mix up the dataset and the row, or think the column reference is static.

I am renaming `ttrow` to `autoTextRow`, `rows2` to `documentRows`, and the `Modality` local to `modalityTable`. These names describe the contents: an auto-text link row, the matching document rows, and the lookup dataset. I am not extracting helpers or restructuring the loops. The aim is readability with zero behavioral risk, and keeping the control flow as it is makes the result easy to review as a rename only. I am leaving `drow` and `SPSCodeRows` alone for now, because they are already understandable enough and widening the scope adds review noise. The same kind of cleanup is being done in the sibling resolvers in this namespace, for example `ddkeys` becomes `documentKeys` and the SPS lookup arrays get clearer names. That keeps naming consistent across these classes.

The thing to watch is that every reference moves together. `autoTextRow.AUTO_TEXT_KEY` has to appear in both the `DOCUMENT.Select` expression and the debug log string. `documentRows` has to feed both the `string.Join` in the log and the following `foreach`. The `modalityTable` rename has to cover the `DataSetName` argument, the `FindByMODALITY_KEY` call, and all four column-name references in both branches of the `IncludeOrgStructureHeirarchyInTemplates` check. If I miss any occurrence of `Modality.` used as a variable, the code does not compile, because it resolves as a type access. That type access would then fail on instance members, so a build catches it. The lowercase `modality` row variable keeps its name, and it is now the only near-duplicate left.

Behavior must stay identical. The filter strings are assembled from the same column objects and values. `GetLanguageFilter`, `GetOrgStructureFilter` and `GetOrgStructureSort` are called with the same arguments. The log message text does not change. Null handling is untouched: the `IsMODALITY_KEYNull` guard and the `modality != null` check stay where they are.

To pin this down, a test should resolve interpretation documents against fixed lookup data and assert that the same document keys come back, in the same order, for a diagnostic-report-style type with the org-structure sort and for a language-filtered type. A test of the org-structure filter should assert the exact generated clause in both the hierarchy and non-hierarchy configurations. That way any slip in the rename shows up as a changed string and not as silently different results.